The steering-wheel handle turns the wrong way: dragging a finger clockwise around it rotates the wheel counter-clockwise, and the reverse. The wheel should follow the finger, because a wheel that turns against the drag makes steering feel broken.

In the drag handler, `angle` is the unsigned angle between the previous point `_point` and the new `normalPos`. The sign comes from dotting `normalPos` with `_point` turned 90° counter-clockwise, which gives the z of their cross product. That value is negative when the finger moves clockwise. The code maps negative to +1, so a clockwise drag adds to `_RotZ`. In Unity a positive Z angle is a counter-clockwise rotation, so the wheel spins against the finger. The existing comment says clockwise gives a positive z, and that belief is probably where the mistake came from.

The fix is to swap the two results of the ternary so that negative maps to -1. I could negate the angle where it is applied instead, but that hides the sign in a second place. I'm also rewriting the comment to state the actual sign rule. The clamp to ±540 stays as it is. A test should drag clockwise and check that `_RotZ` decreases, and drag counter-clockwise and check that it increases.